In the BestBuy offer sync, the local list that collects offers for upload is called `offers2`, which says nothing about what it holds and makes the flow after the catalog check harder to follow. The list should carry a name that states its purpose. The sync behaviour itself must not change.

After `CheckCatalogAsync` runs on the offers in `toSend` that have no `ProductSku`, the code builds a second list. It keeps the offers in `toSend` that have a `ProductSku` and whose `Status` is `Pending`, `Active` or `Inactive`, and pairs each one with `announced: true`. That list goes to `UploadOfferRowsAsync`. The name `offers2` only marks it as a second collection of offers and gives no hint that it is the set being uploaded. Since `toSend` sits right next to it, I am renaming it `toUpload` so the two read as a pair.

I am keeping the filter, the tuple shape and the call exactly as they are, so this is a pure rename of a local variable. The name is local to this block, but I should still check the rest of the method for any other use of `offers2`. No new test is needed. The existing sync tests should still pass unchanged, and they pin down that only offers with a SKU and one of those three statuses get uploaded.